The annexed-file port's export has no test coverage for its edge cases. We want to pin down three behaviours. A datalog file missing from disk is still packed, as empty data. A project with no recipe object produces no recipe data at all. Exporting against anything other than a configuration, such as a Micro800 resource, annexes nothing. This keeps future changes from silently altering the exported envelope.

The existing tests probably cover the normal path. There, `OpenProjectWithFiles("Smithy", …)` gives a port, a datalog manager and a recipe manager whose files exist, and the export writes both blocks. What the port does when those inputs are degraded is not pinned down. I add one test that first deletes the file at `datalog.XmlConfigFilePath`. It then removes the single `RecipeObject` from `DeviceInfo.Instance.Objects` and exports into a fresh `AcfExportSession`. I expect exactly one annexed entry for the device. Its "DatalogData" should be empty and its "RecipeData" should be absent, which the test checks with `Packed` returning null.

I wrap the export call in `Record.Exception` and let the assertions after it decide the outcome. Those assertions require the envelope to hold a single entry for the device. In the same session I also export for the resource from `Micro800Utility.GetMicro800Resource()` and assert that nothing is annexed for it. This fixes the rule that only a configuration carries the port's data. Because the test mutates the global `DeviceInfo` object list, the cleanup goes in a finally block that calls `RemoveFeatureObjects()`.